The part-upgrade menu code is hard to follow because many of its local names say nothing about what they hold: two "part" variables told apart only by a trailing digit, an "order1", a generic "component", a "tmpPart", and underscore-prefixed locals (including a misspelled "_togle") that read like class fields. There is also some needless wrapping and casting. Please tidy these so the redraw, toggle handling and best-part logic read clearly, without changing how the menu behaves, what it shows, or when it plays sounds or animations.

The redraw routine looks up the selected part into a variable named part1 and then loops over the part buttons with a variable named part2. The two play very different roles: one is the single UpgradablePart that feeds the buy panel, and the other is each UIUpgradePartName button in turn. With only a digit between them, it is easy to mix them up. The pending order for the selected part is order1, which sits beside a per-button order variable. The buy-area DOTweenAnimation is called component in two places. The best-part computation stores its result in tmpPart. Toggle locals carry leading underscores, and one is spelled _togle, so they look like serialized fields when they are not.

My plan is to give each local a name that says what it holds and nothing more: selectedPart and selectedOrder for the buy-panel data, part and toggle inside the loops, entrance for the tween, since the nearby comment already calls it the entrance tween, and bestPart for the recommendation lookup. I considered pulling the per-button loop into its own helper, because both the init path and the selected-part path iterate _upgradePartName. But the two loops do different work, and a helper would make this a structural change rather than a readability one. I am keeping it to renames plus two trivial simplifications.

Those simplifications are these. First, the tempParts.Any call wraps its lambda in an explicit new Func<UpgradablePart, bool>. A plain lambda binds to the same Any overload, so it can go. Second, _weaponsScroll.transform is cast to Component before GetComponent<UIScrollToMiddle>. Transform already is a Component, so the cast adds nothing and the lookup is the same.

The one change that is not purely cosmetic is in ToggleValueChanged. Today it copies _toggle.PartName into _New_SelectedPartName at the top, before checking Value and before calling test(), and later assigns that copy to SelectedPartName. I want to drop the copy and read partToggle.PartName at the point of assignment. That is equivalent only if test() does not change PartName, so I still need to look at UIUpgradePartName.test() before relying on it. If it does touch PartName, I will keep the early capture under a clearer name. I am also renaming this public method's parameter from _toggle to partToggle. A caller that passes it as a named argument would break, and I probably need to search for that. Inspector-wired UnityEvents bind by method and type rather than by parameter name, so I expect them to be unaffected, but that is worth a quick check as well.

Every other name I am changing is a method local or loop variable, so nothing outside these methods can depend on it. The OnDisable loop that switches toggles off keeps its unconditional access to Toggle.isOn. The redraw loops keep their null check on the toggle. I am leaving that asymmetry exactly as it is rather than widening this cleanup.

To confirm nothing moved, a test or manual pass should open the menu and check three things: the first part's toggle is on, the recommended marker appears only on the best part when the weapon falls short of the mission's parameters, and no click sound plays on the automatic first selection. It should then switch parts and check that SelectedPartName follows the toggled button, the buy panel shows the right item and level number, and the delivery timer and delivered marker track the pending order state. Finally, it should close and reopen the menu and check that all toggles start off and the entrance tween replays from its beginning.